CategorySelectForm2 finds GesFineGuiClass.dll in the directory reported by PluginHost.oPluginMain. That host directory does not reliably match where the running application and its DLLs are installed. The form should load GesFineGuiClass.dll from the application's own install directory. That way the "do not ask again" message and the button setup work no matter how the host is set up.

Right now both calls to Run_SubStaticFromPlugin in CategorySelectForm2 build the DLL path by combining PluginHost.oPluginMain.Info.DirectoryPath with "GesFineGuiClass.dll". One call is in the open routine and passes MsgVariable the "Msg_DoNotAskAgain" string and True. The other is later in setup and passes Var_Button True. Both depend on the plugin-main object being set and pointing at the folder where GesFineGuiClass.dll is. If it points somewhere else, probably both calls fail and the error goes to the Catch.

I'm changing both paths to My.Application.Info.DirectoryPath, which is the directory of the running application. The other forms (MarkerSelectForm2, DebitRuleForm, CategorySelectForm) are moving their plugin paths the same way. Their host accessors differ (AppHost.oInitPlugin, ApplicationContext.ThisHost, PluginHost.GetHost()), so I'm not adding another host lookup for this form. The namespace, class-method names and argument arrays stay as they are. Other uses of PluginHost.oPluginMain in this form or in shared modules may still need a look. A test should check that with GesFineGuiClass.dll placed beside the executable, both MsgVariable and Var_Button are called without an error dialog.